The coupon list built in MPosService matches each coupon to its cached template, and merges duplicates, on a `TemplateId` property. The coupon and template models identify templates by `CouponTemplateId`. This lookup and the de-duplication should match on that identifier so coupons resolve to their templates again.

Today, for each incoming coupon, the code looks up the template in `couponsTemplates` by comparing `item.TemplateId` with `c.TemplateId`. If no template is found, the coupon is dropped from both lists. It then looks for an existing entry in `allList` with the same template id and `GroupId` so that repeats collapse into one entry with a count. The models key templates on `CouponTemplateId`, so both comparisons have to use that name. Probably `TemplateId` was renamed or no longer exists on these types.

I'm only changing the property used in the two predicates. The drop-when-missing behaviour and the `GroupId` condition in the merge stay as they are. Other places that build or read these lists may still use the old name and need a look. A test should check that a coupon whose `CouponTemplateId` matches a cached template gets through. It should also check that several coupons with the same template and group collapse into one entry, and that a coupon with no cached template is left out.